For file-transfer responses whose Result is 0 or 200, serialization writes an IoError integer, but deserialization does not expect one there. A message written and then read back is misparsed. Responses should serialize in the same layout the reader expects, so messages round-trip correctly.

In the write method, for a response, FileOffset is followed by IoError whenever IsResponse is true. The read method reads IoError only when IsResponse is true and Result is neither 0 nor 200. The comment there says that in the other case the response carries a data blob. It also notes that the write side always sends IoError. So for a response with Result 0 or 200, the writer emits four extra bytes that the reader treats as the start of the data blob. Every later field is shifted. The reader's condition matches the described protocol, so the writer should follow it, not the other way round. I'll give the write path the same condition, IsResponse && Result != 0 && Result != 200. I'll also rewrite the comment so it says the two sides agree.

Requests are unaffected, because both sides still skip IoError when IsResponse is false. I'm assuming the writer already has Result set when it reaches this point. That is probably true, but it needs a look. A test should round-trip responses with Result 0, 200, and some error value. It should confirm that IoError and the following data survive unchanged, and that a request still round-trips.